The generated .NET wrappers call native helpers in Module1 by short, meaningless names such as haf, hag, hai and haj. Nobody can tell which C++ class or method a call reaches, so reviewing and maintaining the bindings is error-prone. Each call should make its target clear.

Right now NTStreamerArtificial's static Class_Name, Dictionary, ImplFileLine and ImplFileName forward to Module1.haf, hag, hai and haj. Nothing in those names ties them to TStreamerArtificial. NTNamed, NTApplicationImp and the TObject-derived wrappers have the same problem with names like gje, faf, eqo, eqs and bdo. A mismatched pair, such as pointing TNamed's ImplFileName at another class's helper, would look exactly as plausible as a correct one. The fix is to rename the native entry points to Class_Method form, for example TStreamerArtificial_Class_Name and TObject_SetBit. Every wrapper then calls the renamed symbol, and the ObjectStat property reuses TObject_GetObjectStat and TObject_SetObjectStat.

Overloads probably need care. There are two SetBit wrappers, and only the one that calls bdo is renamed here, so the one-argument SetBit still needs a look. Some calls, such as foa, keep their short names for now, so the renaming is partial. A good test builds the wrappers and checks that each static member still returns the same class name, version and impl-file data as before.